The bridge test for in-app purchases only checks that an unpaid answer reaches the callback, and that a disabled store gives no reply. It never checks that a different answer from the device reaches the game unchanged. Coverage for that path is wanted.

Today the test calls Android() and discards the device it returns. It makes one purchase with tag 5 and expects "5:" plus LBLibraryAndroidUnity.Unpaid. It then sets WJUtils.Instance.s_iapDisabled and checks with Assert.Single that purchase 6 adds no reply. So the only value that ever travels through the callback is the fixed unpaid one. A bridge that always reported unpaid, whatever the device said, would still pass.

I will keep the device from Android() and have it answer "1" for the next request through a setter on the test device. That setter, SetPurchaseAnswer, probably still has to be added to that class, which needs a look. The test then expects "6:1". I turn s_iapDisabled on only after that, so tag 7 checks that a disabled store adds nothing. A single exact assertion on "5:0" then "6:1" pins the order, the tags, both values, and the absence of a third reply. Writing "5:0" as a literal assumes Unpaid is "0", which I should confirm.